A gradient whose colour type is HSL returns wrong colours between stops when the stops themselves are stored as RGB, and the reverse case fails the same way. Each component slot is blended as if both sides used the gradient's colour space. Sampling should blend the stops in the gradient's own colour space, whatever type each stop holds, so that mixed gradients give the expected colours.

The sampling method finds the two surrounding stops and computes realPos from their positions. It then builds a new C and lerps Comp1 to Comp4 straight from Stops[stopInd].Value and Stops[stopInd + 1].Value. The components are read with no regard for what type the stop values are. If C is HSL but a stop is RGB, red is blended into hue, green into saturation and blue into lightness. The result is nonsense. The fix is to bring both stops into C's space before the lerp, and then lerp the converted components.

The code only ever makes a new C(), so C must be HSL or RGB. I check `color is HSL` and otherwise convert to RGB. A generic conversion helper would also work, but this check is enough and keeps the change small. Alpha is Comp4 in both spaces and still lerps directly.

The divide-by-zero when two stops share a position is a separate, existing issue and I leave it out of scope here.

A test should build an HSL gradient from RGB stops, such as red to blue, and check that the midpoint comes out as the expected hue. It should also check the reverse case, an RGB gradient built from HSL stops.